The clone panel's idle state uses a different name from the rest of the project. The "Nghỉ việc" button and the current-job label both refer to an idle job value that does not match the CloneJob enum's value 0. This breaks the build, or risks pointing at the wrong job. The panel should use the single agreed name for "idle" so that quitting a job returns the clone to idle and the label shows "Đang rảnh".

In ClonePanelUI, the btnNghiViec handler sends CmdGiaoViec((int)CloneJob.RanhRoi). The job text check compares nghe == CloneJob.RanhRoi to decide between the idle message and the job description. The enum's value 0 is being renamed from KhongLam to Ranh, and the new CloneManager, ClonePuppet and CloneWorkSpot code is written against that enum. RanhRoi is probably not a member of it, which would stop ClonePanelUI from compiling. I will point both references at CloneJob.Ranh instead of adding an alias member. An alias would leave two names for the same idle state, and it is easy to compare against the wrong one later.

Because Ranh keeps the integer value 0, the command payload and any saved job value stay the same. Other files that used KhongLam or RanhRoi need a search and the same rename. A test should check two things: pressing Nghỉ việc sends job 0, and a clone with job 0 shows "Đang rảnh — hãy giao việc cho nó."